Some game scripts use an unusually verbose, clumsy style, such as global::-qualified component lookups, where plain type names would do. This makes routine code like the heroine-scoring path in Man harder to read and maintain. The scripts should read like ordinary project code while behaving exactly as before.

In Man's update path, when LoveGageImage is within 2 units of the leader's offset position and the ShockEnd animation state is playing, the script checks whether Leader is Heroine. If it is, it fetches the Heroine component from GameManager's heroine, calls AddMan, calls FeverHeartUp, then calls GetScoreStart(manScore) on the Heroine object's component, and finally ManCountUp(name). The component lookups are written as GetComponent<global::Heroine>(). That is unclear to read, because Heroine is also the name of a GameObject member on Man. Even so, a generic type argument resolves to types, not fields, so the plain name Heroine should still bind to the component class. I still need to confirm that Man has no nested type and that there is no namespace called Heroine that could capture the name.

I'll drop the qualifier in both places here, and in similar spots elsewhere, such as the ScoreUp lookup in ScoreDoor. I'm keeping this a pure readability change. The related removal of an (int) cast in LeavesParticle needs a look at admobHeight's type first, because if it isn't an integer, dropping the cast changes the rounding. The check is that everything compiles and that a man reaching the heroine still triggers AddMan, the fever heart, the score, and the count as before.